After a test logs into the game hall, the systems that handle the login's one-time notices (owned items, gems and pages, chips, charge info, month cards, amulets, corps, mails, league tickets, store, head frames, ban-pick) survive into later tests. They are still bound to the old connection and the old HallRequest table, so the next login's notices never reach fresh instances. Each login in tests needs to start these systems anew.

GameManager.InitGame now creates a long list of singletons up front so they can catch notices the game login sends only once. Those notices are never requested again. The catch is that each singleton registers its listeners when it is constructed. In a test process the TSingleton instances outlive the test that made them. A second InitGame's GetInstance calls therefore return the old objects, which stay wired to a dead sender and a HallRequest table that the HallLogin fixture has already cleared.

The fix is for tests to end those singletons before the next InitGame. Then construction happens again and registers on the current connection. I'm putting the list in one static helper on TestScene rather than scattering Destory calls. HallLogin has to call it both in its setup, after clearing the HallRequest sets, and in its dispose. OnlineBattleJobTests only needs the ban-pick pair, which it destroys itself.

The list must mirror InitGame's, with one extra. I add BanSelHeroModel, because it holds state belonging to BanSelHeroSystem. MailSystem gets its full namespace here, since TestScene probably lacks the using that the manager has. FriendHelper is only run through its static constructor, not a singleton, so there is nothing to destroy for it. Some entries, like GemSystem and CorpsSystem, are also destroyed elsewhere in HallLogin. Destroying twice is probably harmless, but that needs a look. A test should pin down that login-sent data now arrives. For example, the gem page test should see the seed's "Page 1" alongside the renamed page.